The test helper that plays a match until a condition holds sometimes goes past the moment it was asked to stop at. Once the wanted state appears, it should stop at once, so tests can act there, for example bowling a chosen delivery.

Each pass of the play-on loop asserts that time has not run past `end`, advances one frame with `Engine.Frame()`, and then acts on the screen. For example, it taps `BTN_SCOREBOARD_CONTINUE_NORMAL` when that button shows and the batsman or bowler selection state allows it. The loop probably checks the caller's `condition` only at the top of each pass. So when a frame brings about the wanted state, the same pass still taps through, and that can move the game on before anyone looks. A new hat-trick test waits for `INGAME` with `SHOW_PITCH` and then bowls a set delivery three times in a row. It cannot count on stopping exactly there.

The fix is to check `condition()` right after the frame and break before any tapping, so nothing runs once the target is met. I am keeping the loop's existing structure and only adding this early exit. The timeout assert still runs before each frame. Tests should show that the call returns with the game still in the state it waited for, and that the existing whole-match flows still finish.